In SearchUtilBase, the private backing field for the ignore-directory pattern list is named __IgnorePathPatternUtil. That is the name of the utility class, not of what the field holds, so the lazily built getter is confusing to read. The field should be named for its contents, with no change in behavior.

Right now SearchUtilBase keeps a private List<string> field called __IgnorePathPatternUtil. The property getter fills it on first access from IgnorePathPatternUtil.CreateDefaultIgnoreDirRegexPatternList() and then returns it. Because the field has the same name as the utility class, a line like "__IgnorePathPatternUtil = IgnorePathPatternUtil.Create…" looks as if it assigns the class to itself. The field actually holds a list of regex patterns for directories to ignore. So I'll rename it __IgnoreDirRegexPatternList to match the factory method that fills it. This matches the other renames going on now, where vague names like cwmd, pRIGHT and i1 become descriptive ones.

The field is private, so every reference to it should be in this class: the declaration, the null check, the assignment and the return. I'll change all four together. The lazy null check and the factory call keep their current behavior, and the property's public name doesn't change. Since behavior is unchanged, a test only needs to confirm that the property returns the default pattern list on first access and the same instance on later calls.